In the GameTimer scoring path, the bonus for a supercharged character is computed into a temporary local that is then copied straight back into `sparechargePoints`. The extra variable adds noise without meaning. The code should read more plainly, and the awarded points and flash display must stay exactly as they are.

Inside the per-slot loop, I look up the hired character's `talbeniaClass`. When `ChargeCharacter.chargeActivation` has that key set to true, the code computes `Mathf.FloorToInt(sparechargePoints * CoreUpgrades.percentageMultiplier("bonuspoints"))` into `superchargePoints` and then assigns it back to `sparechargePoints`. The temporary is never read anywhere else, so I can assign the floored product directly. The value is the same, and `ScoreFlash.Instance.PushScreen` still gets the updated `sparechargePoints`. The same one-use-temporary cleanup is going into the cube, overlay and holder classes, so this keeps the style consistent.

I'm keeping the `ContainsKey` guard and the flooring, because those are what decide the result. A missing key still leaves the points unchanged. A test should check that an active supercharge class flashes and awards the floored, multiplied value. A class that is absent or inactive should get the base points.